The hex color conversion sometimes returns the wrong value. When a channel's scaled value rounds up across a multiple of 16, the low digit wraps to 0 but the high digit does not carry, so 31.6 gives "10" instead of "20". Hex strings should always match the rounded channel value.

Right now each channel is scaled by 255. The high digit comes from Mathf.FloorToInt(red / 16), and the low digit comes from Mathf.RoundToInt(red) % 16. The two digits are taken from different integers. When the fractional part rounds up to the next multiple of 16, the low digit becomes 0 but the high digit stays floored. A scaled 31.6, for example, yields 1 and 0, which reads "10" (16), not "20" (32). That is an error of about 16 in that channel.

The fix is to derive both digits from one rounded integer: integer-divide it by 16 for the high digit and take modulo 16 for the low one. I could instead floor both digits, but that would change the rounding behaviour the low digit already relies on. Rounding also matches the documented example, where r = 1 gives 255 and "FF". For channels in 0..1, the rounded value stays within 0..255, so the division never exceeds 15 and GetHex stays in range. Tests should cover a boundary value such as 31.6/255 giving "20", plus 0 giving "00" and 1 giving "FF", for each of the red, green and blue channels.